When the front panel's Config button opens the config view and the user presses OK, R1's compression settings can be saved without a usable bitrate class. This happens when the R1 input page has no bitrate to give, for example because it stopped loading or because no class has HQX parameters for the input format. The recorder's input-settings timer then cannot read R1's settings. OK should leave the stored bitrate class alone in that case, as the workstation's settings dialog already does. A test should cover the config view as the Config button really opens it.

When R1's compression settings are saved, the code checks whether the config has `Video.BitrateClass` and `Video.Bitrate`. If either member exists, it sets it straight from `GetCaptureBitrate(format)`, whatever that returns. The comment explains the `FindItem` guards: touching a missing member would throw a binder exception and abandon the rest of the channel. Nothing guards the value itself, though. If the R1 input page did not finish loading, or no class has HQX parameters for the input format, `GetCaptureBitrate` probably returns null. That null is then written over a class that was valid, and the recorder's input-settings timer is left unable to read R1.

I want to call `GetCaptureBitrate` once, keep the result, and write `BitrateClass` and `Bitrate` only when it is non-null. In every other case the stored value stays, which is what the workstation's settings dialog does. I could instead pick a fallback class when the page has none. That would mean inventing a policy the front panel does not otherwise have, and it could silently change a recorder's bitrate. Keeping what is stored is the smaller step and matches the other dialog. `ClosedGOP` and the remaining settings keep being written as they are now; only the two bitrate members change.

The existing test does not exercise the real path. It builds a `FrontPanelConfigForm` by itself, calls `LoadConfig` through reflection, changes the video shift and presses OK. It never touches the R1 input page, and it never goes through the front panel's Config button. I'll drive it through `FrontPanelAppForm` instead: take its `ConfigForm` and call `ShowConfig`. I'll also assert that the view opened at the panel's location, so that "over the panel" is actually checked.

That path brings some constraints. The view is modal, so the test has to make its changes and press OK from inside the view's message loop. I'll hook `Load` and `BeginInvoke` the work, capture any exception in a local, and close the view in a `finally` if it is still visible, so a failure cannot hang the run. The exception is asserted as null only after `ShowConfig` returns. I'll construct the app form with `false` so its window stays hidden. If it were shown again in the same process, its recorder view would try to show the recorder panel that an earlier test's window already disposed. Reflection is needed for several private fields, including `_dicFormRecorderInputInfo`, `cmbAudioInputType` and `_generalHwInfo`, so a small field-reading helper alongside `Invoke` keeps the test readable.

The test should pin down three things. First, changing R1's audio input type to ASIO saves an `InputType` of "ASIO audio device" to current.xml. Second, a setting from another page, the horizontal video shift of 12, is saved next to it. Third, after OK, R1's HQX video `BitrateClass.TypeValue` is still a real class, `M1200` in this setup, rather than something the recorder's timer cannot read.